The update check compares version names as lowercase strings with culture ordering, not as numbers. So "10.0" counts as older than "9.0". Once a two-digit version ships, users are not offered updates they should get, or are offered ones they should not. Versions should compare numerically, part by part.

In this file there are two places that decide whether a newer version exists. Both use `_curVersion.ToLower().CompareTo(_newVersion._versionName.ToLower())`. One closes the window and sets `_bHasNewVersion` when the result is below zero. The other clears the flag when the result is zero or above. Because this is a culture string compare, "10.0" sorts before "9.0". Another file that picks the maximum old version with `String.Compare` has the same fault. I am adding one shared `InstallProcess.CompareVersion` that splits each name on dots. Parts that parse as numbers on both sides are compared as integers, and other parts are compared as lowercase text.

I prefer this to `System.Version`, which probably fails on names with non-numeric suffixes. A missing trailing part becomes an empty string, so the empty starting value elsewhere still sorts below any name. Tests should check that 10.0.0 is above 9.0.0, that case is ignored, that equal names give 0, and that a non-numeric part is handled.